Password-protected lobbies currently work by publishing the password in the lobby's Steam metadata, and the joining player's own game compares what they type against that value before joining. The host should be the one to decide whether a password is correct, and the password should no longer be published with the lobby. A player who enters a wrong password should be turned away by the host, taken out of the lobby, and shown the password prompt again with the usual "incorrect password" message. Lobbies without a password should join exactly as they do now.

Today the password prompt checks the typed text against hostData.HostPassword, which TFHostData reads from the "Password" lobby key. Only on a match does it call JoinLobby. After that, the handshake in this controller sends FirstCommChat to the lobby owner with no payload, both in the direct send and in PingTheFuckOutOfTheHost, which loops forever with while (true). I am moving the check to the host. The prompt will store the typed text in hostData.HostPassword and call JoinLobby unconditionally. The host will keep its own copy in ActiveTFHostData instead of publishing it. The client has to carry the password into the handshake.

In the password join path of JoinLobby I'll remember data.HostPassword in a private joinPassword field. In the other join path I'll set it to null so a stale password from an earlier attempt is never sent. Both FirstCommChat sends will pass joinPassword as the payload. The packet handler will compare it only when the host's lobby has bPassword set, so a null payload for an open lobby is fine. On refusal the host replies with a new packet type, and the client calls a new public method on this controller. That method hides JoinStatusLabel, clears NetworkHQ.IsJoiningGame and JoiningGame, leaves the lobby, reopens the prompt for CentralHQ.ActiveTFHostData, and shows the refusal text through NameChanger.

The ping loop has to stop once the join is abandoned, or it would keep resending a rejected password. So it will run only while JoiningGame is true. I still need to check whether JoiningGame stays true after a successful join, and if it does, how the coroutine is stopped today. Tests should cover four cases: a wrong password brings the prompt back with the message and ends the pinging; a correct password joins; an open lobby still joins; and the "Password" key is no longer set on the lobby.